When the province-level and city-level summary routines in the table adapter fail partway, for example on a bad query or a database error, the connection they opened is never closed. Later adapter calls then hit an already-open connection or leak connections. The connection should always be closed after these routines finish, whether they succeed or throw.

Both 省SummaryData and 市SummaryData call this.Connection.Open(), then sanitize their parameters with SqlText, build one or more SQL strings, assign them to Adapter.SelectCommand.CommandText and run ExecuteNonQuery. Only at the end do they call this.Connection.Close(). If anything in between throws, such as a SQL error, a timeout or a failure while building the command, Close is skipped. The shared Connection stays open, and the next Open on it probably fails because the connection is already open.

The smallest fix is to wrap everything after Open in try/finally and move Close into the finally block, in both methods. Open stays outside the try, so a failed Open does not trigger a Close on a connection that never opened. I'm not using a using block, because the connection belongs to the adapter and is reused, so disposing it would be wrong. Exceptions still reach the caller unchanged. A test should force ExecuteNonQuery to throw, for example with a bad WhereClause, and check that Connection.State is Closed afterwards and that a second call can open the connection again.